When you delete the last row of a fee list (Rôzne > Vymaž vetu, e.g. in HROBY), the reopened list jumps to the first row, not to the row that is now last. So Užívateľ 7 (moving a row to another payer) then acts on the wrong row. After such a delete, the list should stand on the new last row.

SP4_ReOpenPoplatokOkno re-executes the window's server, goes to the top, and then positions the list. If cTmst is not empty, it looks the key up in the tmst column, or in id for the code lists. Otherwise it uses nRecNo or stays on the first row. The delete path probably passes "EOF" as the key when the removed row was the last one, which is how SP4_ReOpenPomSQL reads it. Here "EOF" counts as an ordinary non-empty key. The lookup finds nothing, and the list is left on the first row. So the next action, such as Užívateľ 7, works on a row the user never chose.

I'd rather not teach the delete code a new convention. Instead I'll check for "EOF" before the non-empty branch and send GoBottom, to match SP4_ReOpenPomSQL. The check must come first, or the tmst lookup swallows it. A test in the HROBY list should insert two rows for the payer, click the last row's C_HROBU, delete, and assert the server stands on C_HROBU 12. Then Užívateľ 7 should move that row to RODCIS2. Separately, the variable-symbol dialog must stop overwriting G_RODCIS when it is already set, so owner changes keep the current payer.